The track view's brush setup still keys its colours by the old part kinds: note, percussion, sampled audio, sequencer and repeated part. The part model now speaks of MIDI, MIDI drum, audio, video and text parts, so the track view no longer agrees with the type it draws from. Blocks can end up unpainted or the view may not build at all. Each of the new kinds should get a colour set: green for MIDI, dark red for drums, steel blue for audio, purple for video and amber for text. The look users already know should stay exactly as it is.

The brush initialisation in TrackView fills BrushDictionary with one BrushDictionaryEntry per TrackPartType. Each entry holds a selected and an unselected gradient for the block, brushes for the selected and unselected text, a selected content brush, and, for some kinds, an unselected content brush. Today the keys are TrackPartType.Note, Percussion, SampledAudio, Sequencer and Part. The surrounding code now works in terms of MIDIPart, a drum editor and MIDI recording into instrument or drum tracks. TrackPartType has probably been reshaped to match, with members MIDI, MIDIDrum, Audio, Video and Text. Until this routine follows, it either names members that no longer exist or fills keys the painter never asks for.

The mapping I want follows the old palette one for one. Note becomes MIDI and stays green. Percussion becomes MIDIDrum and stays dark red. SampledAudio becomes Audio and stays steel blue. Sequencer becomes Video and keeps the purple. Part becomes Text and keeps the amber. I considered picking new colours for video and text, but keeping every Color.FromArgb value and every gradient end point the same means no visible change for existing projects. That keeps this work a rename and nothing more. Colour choices for the newer kinds can be a separate decision.

The gradients still run from y 0 to TrackHeight, so they still tile outside that band, and changing TrackHeight still rescales all of them. Brushes.White stays the selected text brush for every kind, and Brushes.Black stays the selected content brush for video and text. Those are framework-owned, unlike the SolidBrush and LinearGradientBrush objects created here. Any disposal code must keep skipping them, which I should confirm still holds.

There is an asymmetry I am carrying over, not fixing. The Video and Text entries set SelectedContent but never UnselectedContent, just as Sequencer and Part did not. Wherever the painter reads UnselectedContent for a video or text part, it probably gets Nothing. That path needs a look, but changing it is outside this rename. The comments "Sequencer brushes" and "Part with repeats brushes" will read oddly over Video and Text keys. I can tidy them, but they are harmless.

Other code has to agree with these keys. Every lookup into BrushDictionary, probably in the block painting and perhaps in the part menu or legend, must use the new member names. Anything that still indexes by a retired name will fail to compile, or, if the old names survive as aliases, return the wrong entry. I also need to check that every TrackPartType value the painter can meet has an entry here. A new member with no brushes would throw a KeyNotFoundException at paint time instead of falling back. Code that switches on the old members, such as double-click part creation or the editor opened for a part, needs the same pass. RollEditor for MIDI parts and DrumEditor for drum parts should line up with MIDI and MIDIDrum.

A test should build a TrackView and assert two things. First, BrushDictionary contains exactly one entry for each of MIDI, MIDIDrum, Audio, Video and Text. Second, the selected and unselected brushes for each have the expected non-null values. A sharper check compares the gradient colours against the old palette so a later edit cannot swap them silently, for example MIDI keeping 0,189,0 to 0,124,0 and Audio keeping 135,186,215 to SteelBlue. A rendering smoke test that paints one part of every kind would catch any lookup still using a name that no longer matches.